Paging through offers clears the selection in two places: the "last" and "next" handlers, and again inside the bind routine. The first offer ends up auto-selected by accident of duplication. I want one place responsible for the reset, so every bind and page turn selects and reports its first offer.

Today the "last" and "next" cases in the paging handler set SelectedItem to null before calling BindDataSource with the previous or next page. The comment in BindDataSource says the auto-select of subItems[0] runs only when nothing is selected, and that the paging handler clears the selection for that reason. As I read BindDataSource, it already clears SelectedItem earlier in its own body, before the tiles are rebuilt. I still need to confirm that. If it holds, the handler assignments are redundant, and the comment points readers at the wrong owner of the reset.

I'll drop both assignments from the handlers and rewrite the comment to say the clear happens earlier in the same method. That covers the initial bind and both page directions alike. I'm keeping the reset inside BindDataSource rather than in the callers because any future caller of the bind would otherwise have to remember it. Edge cases stay guarded as before. The "last" case only rebinds when currentPage > 1 and "next" only when currentPage < totalPage. An empty page skips selection because of the subItems.Count > 0 check. A test should check that after each page turn the first tile is selected and reported. It should also check that a fresh bind behaves the same even when an item was selected beforehand.